Characters sometimes fail to find a way across the map, or get an empty or one-point route, after they have started and stopped moving a few times. Each move inserts temporary single nodes into the walkable paths and removes them again afterwards. Removing them should leave the map's path structure exactly as usable as before. Right now the main path that was split stays split around a node that no longer exists. Later route searches and crossing checks then work on stale pieces. Removal needs to restore the path structure properly so repeated moves keep working.

When a single node's count drops to zero, in both removal routines, the code builds a brand-new Path between the far ends of the node's two paths. It adds that path, removes the two old ones and clears the node. The node is also recorded as the `crossNode` of some segment inside a main path in `m_mainPaths`. That segment tree is never touched, so the main path still believes it is split at a node that is gone. Its `segments` still point at the two paths just removed. The loose new Path belongs to no main path at all. Anything that later walks the tree through `_findSegmentPath` can then find nothing, or find dead paths. That probably explains the empty routes the movement code has to put up with.

My fix is a helper that merges the two paths at the node back into the tree. I search each main path for the segment whose `crossNode` is this node. If neither child is split further, that segment becomes whole again: its `crossNode` goes back to null, its `segments` are reset to an empty pair, and it is re-added to its own end nodes. I return it, so the caller adds the original path object rather than a copy. If one child is split further, I can't just rejoin, because that child's split must survive. So I promote that child's `crossNode` to the parent. I make a new path between the node's two neighbours and use it as the piece next to the node, keeping the far-side sub-segment of the split child. If the node is a split point in no main path, I fall back to the old plain new Path. Rebuilding the whole main path from scratch would be simpler. But it would drop other live single nodes still sitting on that path.

I need to check that `_addPath` doesn't register the returned path on its nodes a second time, since the whole-again case already calls `addPath` on both ends. I also need to check that `from.segments` always has two non-null entries when `crossNode` is set. When neither child is split, the choice falls to `segments[1]`, whose `crossNode` is null, and that gives the whole-again case correctly.

The same confusion shows up in `_cross`. When a new path's end lands on an old path's end, the code swaps in the shared node and then attaches `newPath` itself to it. If `newPath` is already split, the node should get the leaf segment that actually touches it. So I look that up with `_findSegmentPath(node, newPath)` for each of the four endpoint cases.

A test should add a single node onto a path, remove it, and check three things. The main path has no `crossNode` again, it is its own leaf, and its end nodes link to it. A second test adds two single nodes to one path and removes them in either order, checking that the surviving split and its segments stay intact. A final check is that a route across the path still succeeds after each removal.